Marking EquityNum as changed on a trade contract also marks OrderedLimit, OrderedAmount and Quote as changed, and clearing EquityNum silently clears them too. Its dirty flag borrows a mask meant for message type codes, and that mask covers several of the neighbouring fields' bits in the same byte. So change tracking reports fields that were never touched and loses ones that were. EquityNum should own a single bit of its own in that byte, the gap between Quote and Summ, so setting, checking and clearing it never affects any other field.

Byte 6 of m_DirtyBits holds OrderedLimit at 0x04, OrderedAmount at 0x08, Quote at 0x10 and Summ at 0x40, with 0x80 reserved as the marker pointing on to byte 7. EquityNum_IsDirty, EquityNum_Set, the EquityNum_Prop setter and EquityNum_ClearDirty all use ENTITY_TYPE for EquityNum's bit. The decoding comment in the other file gives ENTITY_TYPE as 31, that is 0x1f, so it spans 0x01 through 0x10. Setting EquityNum therefore turns on the bits of three other fields, IsDirty answers true whenever any of them is set, and ClearDirty wipes all of them. The free slot between Quote and Summ in the layout is 0x20, which is clearly where EquityNum was meant to sit.

I'll write 0x20 directly in all four places, the way the sibling fields spell out their bits, and rewrite both doc comments and the byte-layout comment so none of them talks about the ENTITY_TYPE mask any more. I'd rather not redefine ENTITY_TYPE, because it really is the type-code mask used when skipping unknown fields. For the same reason the SkipField call in the decoder gets a literal 0x1F, so that one name is not serving as both a type mask and a dirty bit.

The clear step still does unchecked((byte)~0x20). The complement is taken as an int and then narrowed, which leaves 0xDF and clears only EquityNum's bit. The follow-on check that drops 0x80 from byte 5 when byte 6 becomes zero matters here too. Before, clearing EquityNum could empty byte 6 while OrderedLimit, OrderedAmount or Quote were still meant to be dirty, and the chain marker was lost with them. Now it only empties when nothing else in the byte is set. Any code outside these members that tests byte 6 against ENTITY_TYPE for EquityNum probably needs a look as well.

Tests should cover the following. Setting only EquityNum leaves OrderedLimit, OrderedAmount and Quote clean. Setting OrderedLimit and EquityNum and then clearing EquityNum keeps OrderedLimit dirty and keeps byte 5's 0x80. Clearing EquityNum when it is the only dirty field in byte 6 drops that marker. IsDirty and ClearDirty agree for both the setter method and the property.